The test helper that grabs the screen after a loading step is unreliable. It returns the first screen printed after the marker that contains the expected text, which can be an intermediate screen from before loading has finished. If the final screen is identical to one already on show, the app does not print it again, so the helper can time out even though the app is right. Tests like the My Bags "back" scenario need the screen as it stands once loading is done.

Today ScreenAfter waits for the marker, then polls head.Recent. It splits everything after the marker on "\n=== " and returns the first screen that contains the wanted text. Two things go wrong. A screen printed while loading is still going on can match and be returned too early. And because an unchanged screen is not printed again, the settled screen may never appear after the marker at all, so the helper times out on a correct app.

I want to stop reading screens out of the stream after the marker and instead wait for the app to settle. Settling means the marker and then a "[loading done]" after it in Recent. If the time limit passes first, I throw a TimeoutException that includes head.Output. Once it has settled I ask Head for the screen on show through a new CurrentScreen method. It sends a probe command that matches nothing and waits for the "[?]" echo. Then it takes the last screen in the full Output, not just Recent, because that screen may have been printed before the last Send. The check that the text is present becomes Assert.Contains on that screen, so a wrong screen fails with a clear message instead of a timeout. The probe is a Send, and Recent is scoped to the last Send.

That has a knock-on effect in the My Bags test. It checks "[loading] Loading Orders" in head.Recent after ScreenAfter, and that check would now only see the probe's output. So I move it ahead of the call as a WaitFor. The test should pin down that, after "back", the rebuilt My Bags screen has Print Labels and the tabs in order, with EV-100102 current. It should pass whether or not the final screen was printed again.